The card thumbnail code refers to the awakening enum by its full namespace path, Assets.Scripts.Common.resource.CardAwakening, every time it is used. This applies both when choosing the Kirameki or Tokimeki card property and when picking the rarity sprite. The long qualified names make these spots noisy and harder to read. The code should name CardAwakening directly, with behaviour left exactly as it is.

In this icon code, the ThumbnailType switch calls MasterUtil.GetCardPropertyFromCardAndAwakeningType with the fully qualified Assets.Scripts.Common.resource.CardAwakening.Kirameki or .Tokimeki. The rarity-sprite loop casts parent.MasterProperty.awakening_type to the same fully qualified enum and switches on it to choose SpriteKirameki or SpriteTokimeki. Nothing here is wrong at runtime. The qualification is just clutter, most likely added at some point to avoid an ambiguity. The plain name should now resolve on its own.

My plan is to swap each qualified reference for bare CardAwakening and leave the logic untouched. The simple name needs to bind to Assets.Scripts.Common.resource.CardAwakening. I still need to check that the file has a matching using directive, or add one if it doesn't. I also need to confirm that no other CardAwakening type in the project's imported namespaces would make the bare name ambiguous or bind it to the wrong enum. If it bound to a different enum, the cast on awakening_type and the case labels would quietly change meaning. So the compiler resolving the name correctly is the real check. No behaviour change is expected. A quick test that Kirameki and Tokimeki thumbnails still show the right property and rarity sprite would confirm it.